The admin integration tests build their setup and check queries by pasting titles, dates and ids straight into SQL text. That is brittle: a title with an apostrophe breaks the statement, "no value" has to be spelled as the string "NULL", and every call is a tangle of quotes and plus signs that is hard to read or extend. The tests should hand values to the database separately from the SQL text, as the other test classes are being moved to do, while checking exactly the same behaviour. One stale historical remark in a comment should also go.

Right now the admin test class seeds rows through web.Sql with a single string argument. The local helper Aukce concatenates the title and both dates into an INSERT into aukce and returns last_insert_rowid() as a string. The tests then splice that id into more statements: inserts into aukce_typy, aukce_druh_doruceni, sledovani_aukci, fotky_aukce, prihozy_aukce and vystavovatel_komentare, a DELETE from aukce_typy, and SELECTs that check the edited row and count leftover rows after an auction is deleted. Each spot wraps values in quotes by hand, or leaves them bare, and any odd character in a value would change the statement.

The fixture's Sql is gaining a form that takes values after the statement and binds them as @p0, @p1 and so on. The shared AukceData helpers already move to it, and they drop the old database path plus static WebFixture.Sql. So here I only need to turn each concatenation into a placeholder and pass the value. Where one value appears several times, as the auction id does throughout the big seeding batch in SmazaniAukceSmazeIJejiZaznamy, I can reuse @p0 in every statement of the batch instead of passing it again. That keeps the multi-statement string readable, and last_insert_rowid() still links the vyherce_komentare row to the bid inserted just before it.

One spot cannot be fully parameterised: the loop over table names. A table name in FROM cannot be bound, so it stays concatenated. It comes from a fixed array in the test, not from data. The label in the SELECT list, which used to be a quoted literal, can become a bound @p0, and the id becomes @p1. The expected "tabulka|0" output should not change, because a bound text value comes back as the same text.

The ids returned by Aukce and read via web.Sql are strings, and they now go in as bound text where integer columns are compared or filled. SQLite should apply the column's integer affinity, both when storing into aukce_typy and when comparing id_aukce = @p0 against a parameter that has no affinity, so the matches should behave as the bare numeric literals did. That is probably fine, but it is the one thing I want to confirm, because a mismatch would only show up as zero rows. The dates are bound as the same text they were quoted as before, so the stored datum_zacatek and datum_konec values stay the same.

I am not touching anything else in the test bodies. The HTTP posts, expected messages such as "Typ nelze smazat neboť je přiřazen k 1 aukcím!", and the joined result "AaUpravena|250|2|3|2099-01-01 12:00:00" all stay as they are. The comment above the empty-name check loses its parenthetical about how the row used to be checked before UpdateModel. That history says nothing about what the test does now. The other test classes, for categories, comment types and photo uploads, get the same treatment, and their old concatenations need to go.

No new assertions are needed. The point is that every existing test still passes with identical expected values. The main risk is a wrong placeholder index or a missing argument, and that would show up either as an SQL error or as the counting loop in SmazaniAukceSmazeIJejiZaznamy not finding the seeded rows. So a full run of this class is the check that matters, and the deletion test, with its many uses of @p0, is where I will look first if something fails.